The admin content view models no longer compile. Their references to the Admin resource strings, such as the channels and categories labels, are ambiguous inside the admin namespaces. We need these screens to build again and show the same localized text as before.

In AdminContentPostViewModel, ChannelsLabel and CategoriesLabel return Admin.AdminContentChannelsLabel and Admin.AdminContentCategoriesLabel. The view model lives under the Eltaria.Mobile.Core.ViewModels.Admin namespace tree, so the bare name Admin probably binds to that namespace rather than to the Admin resource class in Eltaria.Mobile.EmbeddedResources. The sibling publish and list view models have the same problem. I want the strings unchanged and the lookup unambiguous. Qualifying each use as EmbeddedResources.Admin is simpler than an alias, and it matches how the other admin view models are being fixed.

The gallery navigation call passes a target-typed new( ) to Navigate<MediaGalleryViewModel, MediaGalleryViewModel.Navigation>. Why that fails to bind is unclear; a Navigate overload is a likely cause. Writing new MediaGalleryViewModel.Navigation explicitly removes the doubt without changing the arguments. The real test is a clean build. After that, I check that the channels and categories labels still show the resource text and that the gallery still opens full screen.